The data acquisition side of the application has no tests at the level of the main MDI window. That covers the USB device, its configuration, the acquisition chart documents and demand-mode capture. These features sit behind the licence, which stays closed in the test environment, so nothing checks them end to end today.

The existing USB device test also only checks that a sample falls between 0 and 5 V. That would pass even if the values had nothing to do with what the board sends.

I want tests that show three things:
- A new acquisition chart is created with the number of graphs chosen in its wizard.
- Saving and reopening the chart keeps its graphs and channels.
- In demand mode, the sample that gets recorded is the one actually read from the simulated board.

Right now the test class for the program only covers what is reachable without the licence. frmMDIPrincipal keeps a private _clsAdquisicion, but the USB device, its configuration and the acquisition documents are only built when the licence permits them. Since the licence stays closed under test, I don't want to touch it. Instead I'll build the same objects directly, the way the main form would. I add a clsDispositivoUSBDRV device to _clsAdquisicion, call the form's private subUSBDRVConfigura, and make USB the current device. I reach private members through objMiembro and subLlama, probably the same reflection helpers the existing tests rely on. A shared function does this once and asserts that clsError holds no errors, so a setup failure shows up there and not later inside a test.

For the chart document I create a frmHijoAdquisicionGraficos the way "File > New > Acquisition chart" would: analog type, one graph per page setting, width distribution. I then call enuGraficoNuevo. That opens frmAsistenteHijoAdquisicionGraficos modally, so I register a handler with subAtiende before the call. The handler picks the graph count in cboNumeroGrafos and presses cmdFinalizar enough times to get through the pages. The wizard probably has one page per graph plus an initial one, so I press it intGraficos + 1 times. The form then gets frm as MdiParent and is shown, as in the real flow.

The first test checks two things. proGraficoPagina.proGraficosNumero must equal the count chosen. The second graph must also have a composite channel in _strCanalesCompuestos, which shows the wizard assigned channels and did not just resize the page. The second test saves through mnuArcGuardar and disposes the form. It then opens the document as subAbreDocumento would: a new form with the same name and directory, followed by subLeeDatosGrafico. Both the graph count and the channel name must survive. Both tests also assert that lstErrores stays empty, so hidden error dialogs make them fail.

For demand mode I set proModo to gDemanda and build a udtEventoDemanda from the first event in the device's proDemaEventos. I change the channel count byte in btyDatosComando(3) to 4, then call subAdquisicionDemandaOperacionAdquiere. Checking a 0–5 V range isn't enough, because a random or stale value would pass. The simulated board gives 2.5 + 2 sin(t + channel) V on each channel. So for three consecutive channels read together, after subtracting 2.5, the outer two add up to 2 cos(1) times the middle one. That holds whatever t is, so the test stays deterministic. I check it for the two middle channels of _udtDemandaDatoBuffer, with a tolerance of ±0.02 to allow for quantisation.

The same weakness sits in the device-level test Medida_MuestraInstantaneaEntre0y5Voltios. I'll replace its range check with the same identity and rename it to say the values come from the board.

On cleanup, the demand test starts acquisition on the simulated board. In the Finally block I therefore call subInstPara on the USB device before subCierra, so it does not keep running into later tests. The chart tests write to a fresh directory from strDirectorioNuevo, so the saved .gpd files don't collide between tests.